The balance test for the accounting module checks that an item's account link is saved, with the right item and plan account ids. It never checks what a user sees on reopening the balance. The grid of accounts under each item could come back showing an id or an empty name and the test would still pass. The test should reopen the saved balance, select its item, and confirm that the account line shows the account's name. The plan account it creates needs a name for that check to mean anything.

BalancesYSuVisor inserts a general plan account through up_cb_PlanesGeneralesCuentas_Insert. It passes only the plan 1, the code "430" and the combined "430 Clientes" as @CodigoNombreCuenta. It then builds a balance with an item, links the account, and asserts on the row returned by up_cb_BalancesPartidasCuentas_Select, comparing its IdBalancePartida and IdPlanGeneralCuenta. That covers storage but not display. How a saved link reads back in the modi form's grids is the part a user depends on.

I'll give the inserted account a separate @Nombre of "Clientes" so the name column has a distinct value to check. Otherwise a null or the combined code-and-name string could be mistaken for a pass. After the stored-row assertion, I reselect the first row of the list's uxgrd, press uxToolStripButtonModificar, and take the new ContabilidadBalancesModiForm. I select row 0 of uxgrdPartidas so the account grid loads for that item. Then I assert that uxgrdCuentas yields exactly {"Clientes"} from its "Nombre" column. That checks both that there is a single line and that it carries the name, not the code or the combined text. Then I close the form. It has to be closed before the next section, which updates the balance to Oficial and tries to delete it. Leaving it open could interfere with that flow.

Other tests are getting the same reopen-and-check-the-name treatment, so this follows that pattern. Whether the "Nombre" column exists in the account grid's query is something I still need to confirm when I run it. If the test fails, the fix probably belongs in the select procedure feeding that grid.